The code-behind for the photo detail view, like its video, WhatsApp-attachment and music siblings, is hard to read. Locals are named after types or inherited members: a `VirtualizingWrapPanel` is held in a variable called `StackPanel`, the sending `ListBox` is called `Parent`, and there are throwaway names like `parameters2` and `_bool`, plus redundant casts. This makes the drag-to-select and thumbnail-loading code easy to misread and awkward to change safely. I want these views to use clear, conventional local names and drop the needless casts. Nothing the user sees should change.

The photo view's code-behind has three spots I keep tripping over. `ScanTypeSelect_photoCheckedChangedEvent` copies `arg.IsChecked` into a local `_bool` through an explicit `(bool)` cast and then branches on that local to call `SelectAll` or its counterpart. The thumbnail loader finds the `VirtualizingWrapPanel` inside `PART_PhotoList`, but stores it in a variable called `StackPanel`. It then walks the panel's children backwards, looks up each item's `PART_Image`, and executes `LoadPhotoDataCommand` for any image whose `Source` is null. The marquee-selection mouse handler takes the sending `ListBox` into a local called `Parent` and uses it for everything. It finds the vertical scrollbar, reads the mouse position, sets `Start_Point` and the `Select_Area` margin, captures the mouse, and runs `VisualTreeHelper.HitTest` with a rectangle geometry wrapped in `parameters2`.

None of this is broken, but the names mislead. `StackPanel` is also a WPF type name, so a reader can easily think the code deals with a stack panel when it is really a virtualizing wrap panel. `Parent` is worse. This class is probably a `UserControl`, so it inherits a `Parent` property, and the local hides it for the whole method. Anyone who later edits this handler and means the control's own parent would silently get the list box. `parameters2` suggests there was once a first one. `_bool` tells nothing. The cast is only noise, because `IsChecked` on `ItemCheckedStateArg` appears to be a plain `bool`. I'll confirm that before I drop the cast, since with a nullable the bare `if` would not compile.

The fix is pure renaming and simplification. `StackPanel` becomes `container`, `Parent` becomes `listBox`, and `parameters2` becomes `hitTestParams`, which matches what the sibling views already call their hit-test parameters. The checked-changed handler just tests `arg.IsChecked` directly. I considered pulling the shared marquee-selection logic into a helper or attached behaviour, because the photo, video and WhatsApp-attachment views plainly duplicate it. That is a larger, riskier move, though, since each copy differs slightly: the WhatsApp one has no scrollbar guard, for example. I would rather first make the copies read the same way and leave any consolidation for later.

I'll apply the same treatment across the siblings. The video and WhatsApp-attachment views name their list box `PART_ScrollContentPresenter`, which looks like a template part name and is exactly the kind of confusion I want gone, so it becomes `listBox` in both the mouse-move and mouse-up handlers. Their `checkState` locals go away the same way `_bool` does. In their scroll-to-top code, `scrollPeer` is already a `ScrollViewerAutomationPeer` from the `as` cast, so the second cast around it goes. The music view gets the direct `arg.IsChecked` test too, and its `CheckBox` locals become `checkBox` so they no longer share a name with the type. Other detail views probably share these patterns and still need a look.

The edge cases are about keeping behaviour identical. Every use of each old name has to be renamed in its method. A missed reference to `Parent` would not be an unknown name, because it would silently bind to the inherited property and then either fail to compile where a `ListBox` is needed or change behaviour quietly. So I'll check each handler for leftover uses. The reverse loop order, the `(0,0)` sentinel for `Start_Point`, the mouse capture, and the hit-test filter and callback stay exactly as they are.

Tests are thin here because this is view code-behind, so the main check is a clean build plus a manual run. A good pin covers four things. Toggling the photo type in the scan-type selector still selects and unselects all photos. Scrolling `PART_PhotoList` still loads thumbnails whose images have no source. Dragging inside the list still draws the selection rectangle and selects the items it covers. Dragging the vertical scrollbar still draws nothing. The same checks apply to the video and attachment lists.